The prize cabinet code is hard to follow because of its naming. The per-slot prize array is called `mold`, a leftover name that says nothing about what it holds. The three colour counts are just `a`, `b` and `c`. The price lookup key is called `colorKey`, even though every colour of a prize shares one price. The public method `RefreshCountLables` is misspelled. I want names that say what each value is, and the method spelled correctly at every call site. Behaviour must not change. The aim is to make later work on the cabinet less error-prone.

The slot setup routine in cPrizeCabinet reads prices from `gEconomy.prizeSets` using a key built as `(slotId + 1) + "_1"`. The comment above it explains that every colour of a prize sells for the same price. Despite that, the variable is named `colorKey`, which suggests the key varies by colour. I'll rename it `priceKey` so it matches the comment. The lookup itself, including the "_1" suffix, stays the same.

Next, the routine gets the slot's array from `GetPrizeStored` and stores it as `mold`. It passes elements 0, 1 and 2 to `GetSetCount` and caps the result at 10. It then copies each element's `totalCount` into `a`, `b` and `c`. Those three drive two things. When a count is `<= 0`, the yellow, blue and red sell buttons get disabled. The counts also fill the "x N" labels. The code already ties each index to a colour: index 0 goes with `btnSellYellow`/`countYellow`, 1 with blue, and 2 with red. So I'll name them `yellowCount`, `blueCount` and `redCount`, and rename `mold` to `prizes`.

`GetPrizeStored` has the same `mold` local inside its if/else chain over `gPlayer.data.prize1` through `prize10`, and so does `GetSetCountFromId`. I'll rename both to `prizes` for consistency. I'm deliberately leaving the chain itself alone and not turning it into an array or switch. The job here is renaming, and indices outside 0–9 currently return null. Restructuring the chain might quietly change that edge. Keeping the edits to pure renames means behaviour can't drift.

`RefreshCountLables` is public, so fixing the spelling is a breaking rename. The caller in eSellPrizeBtn's `RefreshLables` coroutine must change at the same time. That coroutine's own name carries the same typo. I'll leave it for now, because other code may start it by name. That still needs a check before renaming it too. I should also search the project for any other reference to `RefreshCountLables`, including string-based invocations, so nothing breaks silently.

Elsewhere I'm doing the same kind of tidy-up. In cPlayerEditor, `GetPrizeText` names its locals `rColor`/`gColor`/`bColor`. Those names imply red/green/blue, which contradicts the cabinet's yellow/blue/red order. Neutral names avoid that mismatch. In cCoinLab, `totalseconds` is really the time remaining, so it becomes `secondsLeft`. The loop bounds of 10 and 5 switch to the `gConstants` sizes, and I should confirm those constants equal 10 and 5. In cStats, the hard-coded level 300 gets the same treatment. cWheel gets clearer names such as `elapsed` and `timeLeft`.

None of this should change behaviour, so a test would lock in the current outputs. For a slot with given stored totals, the coin and dollar labels must still come from the "N_1" entry. The count labels must read "x " plus each total. A sell button must be disabled exactly when its total is zero or negative. `GetSetCountFromId` must still cap at 10. Selling a prize must still reach the renamed refresh method, which plays the coin sound and updates the coins label. A clean compile catches any direct call site I miss, but not string-based invocations.